Several tests start the second quest line at the fair by taking the last quest of the line's last group. That only works while the fair quest happens to be last in that group. The group's order may change or another quest may be added after the fair. When that happens, these tests start at the wrong quest and fail for reasons unrelated to what they check. They should find the fair quest by its content, not by where it sits.

At present the dialog tests call Play.StartLineAt with Content.SecondQuestLine.GetCollection().Last().GetCollection().Last(). The comment says this is "the fair, the line's last quest". The assumption is fragile. In the last group of the second line, the fair is no longer the only quest that could sit at the end. The final-window test elsewhere is moving the same way: it picks the quest that holds a ShowFinalWindowTaskPrototype. That suggests the fair and the final window are probably separate quests in that group. So "last" no longer means "fair" for every caller. Each test should pick its quest by the task it actually depends on.

These tests check dialog behaviour: Sofia's exclamation mark, the portraits, and Luka's animation-only move. The clean anchor is therefore the quest whose collection contains Content.DialogTask, found with First over the last group. The quest lookup alone could move to a separate helper, but these tests already inline the expression, so a targeted First with a predicate keeps them readable. I'll reword the comments to drop "the line's last quest". One edge case: First throws if no quest in that group contains DialogTask. That is acceptable, since it fails loudly when the content changes. The test should still pin down that the Village scene loads and the dialog actors appear as before.